The cylinder usage screen has to keep working now that vessel usages are initialised through the reworked core model. When the screen opens, it should still create a fresh usage linked to the selected cylinder's stock record. That link is what lets contents, mixing checks and later edits see the gas moved in or out of that cylinder.

When the view model loads, it builds the direction list with favourites first. It then calls VesselUsageCore.InitAsync with a new Guid, the cylinder number, GTO, _equipmentCore, and the cylinder's VesselStock.LocalGuid passed by name as localVesselStockGuid. The reworked InitAsync now calls that optional parameter stockGuid. It falls after job_Guid and equipment_Guid, which both default. So the call stops compiling unless I rename the argument. Passing it by position is not an option, because it would land in job_Guid. Keeping the named form is the clear fix. When no stored usage matches the Guid, stockGuid becomes VesselStock_Guid on the new usage, and the stock record is loaded from it.

The Resources using now looks unused and can go. AppResources elsewhere comes from the Locale namespace, but I still need to check nothing in this file depends on it. Other callers of InitAsync that pass localVesselStockGuid probably need the same rename. A test should confirm that the created usage's VesselStock_Guid equals the cylinder's LocalGuid, and that the Amount starts from the new usage.